In the territory transfer routine, the list of countries that lose land to the new owner is named `lostTo`. That name reads as though it holds the country the land went to, which is the opposite of what it holds. Rename it to say what it holds without changing any behaviour.

The method loops over every owner other than `newOwner` in the chunk. For each one that overlaps the area, it trims that owner's paths, adds the overlap to `taken`, and appends the owner to a list. That list is passed to `NotifyChanged` together with `newOwner`. So the list holds the countries that gave up land. The name `lostTo` suggests the target of the loss, and next to `newOwner` that invites misreading at the `NotifyChanged` call. `losers` matches what the list holds, and it fits the wording already in the nearby comments about the loser filter.

The variable is local and used in only three places: its declaration, the `Add` inside the loop, and the `NotifyChanged` argument. No other file needs to change. Behaviour is identical, so existing tests should pass unchanged. No new test is needed beyond confirming that the code builds.